The test helper that starts the example's game only works for the keyboard scene. In the mobile layout there is no space key, so tests cannot get past the title and intro there. Game tests also have no short way to reach the player's controller or to walk to and catch the next cat. Both are needed to cover mobile play and the cat pickups.

Right now StartGame(mobile) loads the scene with the mobile flag, then always sends "press space", waits 12, and sends "press space" again. On the mobile layout the title shows StartButton and ExitButton instead of the keyboard prompts, so a space press is probably not how the player starts there. I'll make both steps depend on the flag: "click StartButton" to leave the title and "tap" to validate the intro. The waits stay the same. I still need to check that the input driver supports "tap" as a bare command.

Tests also keep reaching GameManager.ms_Instance.m_Player.GetComponent<SimpleController>() to read m_FreezeMotion and the player's position, so a Player property on Play keeps that in one place. Catching a cat repeats the same steps each time, so I'll keep one shared step array, CatchNextCat, of press right, hold right 2.5, wait 5, press space, wait 0.1. It assumes the next cat is to the right of the start or of the last cat caught. A test should show that a mobile StartGame ends with the player unfrozen and in the game loop.